On the reminder screen, pressing Done does nothing. The chosen start time and repeat are not saved, notifications stay off, and the screen does not close. Done should keep the reminder for the loaded exercise, or for the whole schedule when none exists yet, enable notifications, and return to the schedule.

Right now `Done()` is empty and `Start()` is empty too. The pickers set the date label and `interval`, but nothing ever reaches the data manager. If `currentItem` was loaded, for example through `SetScreenInfo` for an exercise, I can set its `StartTime` from `GetDateString()` and its `Repeat` from `interval`, then call `DM.UpdateScheduleItem`. If `currentItem` is null, the screen is being used for the whole schedule. In that case I create a `Schedule` with Exercise "Schedule" and pass it to `DM.CreateNewScheduleItem`. A second Done after that probably updates this row, as long as `currentItem` still holds it. After saving I call `NM.CreateNotification()` and `TweenUp()` to close. `Start()` should also call `CreateEventDelegates()` so the buttons are wired.

Tests should check the saved start time and repeat on both the whole-schedule row and an exercise row. They should confirm that the exercise's category is kept and that no stray "Schedule" row is created in the exercise case. They should also check that `PlayerPrefs` "Notif" becomes 1, and that reopening the screen shows the saved values.